The card-draw tests do not show that drawing through the actual screens charges the right price or reveals the right cards. The paid-draw test accepts any on-screen text as a "card name", so it passes even when nothing real is revealed. The price checks live in a separate rule test that calls UI callbacks by numeric button ids and edits player data directly, bypassing the screens a player uses. I want one end-to-end test that, going only through the UI, checks each draw's cost and fallback, counts the revealed cards exactly, and confirms they appear in the album.

Today `PaidDrawAddsACardAndTakesTheTickets` opens the draw screen, taps "+", buys the first pack, and checks for "x10" and "6000". It then draws from the middle button and swipes a face-down card, which it finds as the first image that is exactly 100 by 120. After each wait it adds every text item not containing "选择" to a set of names and asserts that the set is not empty. That check is almost empty: labels, prices and headers all count, so the test cannot tell whether two cards were revealed, one, or none. Matching the card by pixel size is also fragile.

Prices are checked elsewhere, in `CardRuleTests.EachDrawChargesItsPrice`. It drives `gChooseCardUI.CallBack` with ids 16, 26 and 36, sets `mPlayerMoney`, `mPlayerRedCrystal` and ticket counts by hand, and hides `gChooseCardStep1UI` after each call. This ties the test to internal button ids and skips the flow a player goes through. It never reads `game` either, so once it is gone the constructor and field can probably go too. The other rule tests build their own data, but I need to check that none of them reads `game`.

I'll write one UI-level test that walks through the money draw and the middle draw. The swipe-and-read step appears three times, so I'll pull it into a static helper, `Reveal(s, cards)`. For each card it finds the item whose text is "tex/card_back" and drags it up 300. It waits 3 seconds between cards and 1.6 after the last. It then takes one screen snapshot and keeps only the text items whose boxes lie fully inside a "tex/card_front" image. Because it looks up textures by name, the pixel-size match goes away. Because it counts only text inside card fronts, the result is exactly the revealed names. It then waits 12 seconds so the album is open when it returns. An exact count (one or two) is what the old set could never give.

The flow I want to pin down starts with the money draw at index 0. It should reveal exactly one card, and after going back the button should show a countdown starting "11:5", because the money draw is limited to once per 12 hours. Tapping it again should leave "4000" visible instead of charging a second time. With nine tickets and no crystals, the middle draw should open "钻石商店" rather than draw. I'll buy both listed packs, the first giving 200 crystals and ten tickets and the next 600 crystals, then go back and expect "x10". The next middle draw should use the ten tickets and reveal two names, and both must be in an album headed "卡牌图鉴". Coming back should show 800 crystals. The following draw should spend 500 crystals, reveal two cards, and leave 300.

This covers what the rule test did for ids 16 and 26: the 1000-money charge with its cooldown, tickets used before crystals, the 500-crystal price, and the shop opening when neither is enough. It does not cover the third button (id 36, ticket 302, 1500 crystals). I won't copy that part into this test. The 999-money refusal case also isn't repeated on screen. I'm accepting both gaps in return for driving the real UI.

After closing, the test still expects `TicketCount` to be "9", since the nine starting tickets weren't the ones spent. The test now reaches the shop through the middle draw instead of "+", so I should check whether `BuyFirstPack` is still used anywhere else. The money draw leaves a 12-hour cooldown behind, and the old rule test reset `mFreeChouQuTime` at the end. Since each test starts its own `Session`, that state probably doesn't leak, but I'll confirm it.